The barometric-pressure-changed notification carries a flag that is true when the pressure equals standard pressure. The subscribers that react to it care about the opposite case, when the pressure is not standard. So they either invert the flag or misread it. The notification should report directly whether the pressure differs from standard. A valid value or the fallback that equals standard should report false.

Today the flag is built with an equality check, `== GetStandardPressure()`, in two places. One is when a new barometric pressure is accepted and raised with `RaiseBarometricPressureChanged`. The other is when the stored value, whether accepted or fallen back to 101325.0, is reapplied and passed to `HandleBarometricPressureChanged`. In the first path the value compared is the accepted or fallback pressure, converted back to the current units. So the flag is true both for the fallback and for a valid input that happens to equal standard. I want the event to mean "is not standard", so I invert the comparison at both sites and rewrite the explanatory comment to match. Changing only one site would leave the two paths disagreeing.

The flag's meaning changes, so the event args type probably needs its parameter and property renamed to match (the comment calls it IsNotStandard). Every subscriber that reads the flag still needs a look so it drops any inversion of its own. The comparison is an equality check on `PhysicalQuantity` after a unit round trip, so precision in the conversion could affect the exact-standard case. Tests should cover three cases. A valid non-standard input gives true. An input exactly at standard pressure gives false. An out-of-range input falls back to 101325 and gives false, in both the set path and the reapply path.